The core library and its public types are being renamed from the Torlafen prefix to Alfa. The namespaces TorlafenCore and TorlafenCore.ResourceBundles become AlfaCore and AlfaCore.ResourceBundles, and every Torlafen-prefixed type and attribute gets the Alfa prefix. ZendeLin's descriptor and template files still refer to the old names, so the project no longer builds against the renamed core. These files need to move to the new names. Nothing else should change: the OAS resource bundle template has to show the same three fields, with the same captions, member names and Expand editing behaviour as it does today.

This file holds two pieces. The first is an abstract template class, ResourceBundle_OASDescriptors. It is tagged as the design template and has three string fields, name, OASDetails and ResponseConfig. Each field carries a member attribute that sets its caption, its member name and simple-mode editing in Expand. The two detail fields also use the multi-line string editor and are shown in Expand. The second piece is ResourceBundlesOAS_Descriptor, which derives from the object descriptor base class. It binds an OASResourceBundle to that template by passing the type string "ZendeLin.ResourceBundle_OASDescriptors,ZendeLin". All of this currently points at Torlafen-prefixed names that are going away.

The edit is a pure rename. I switch the using directives to AlfaCore and AlfaCore.ResourceBundles. I swap TorlafenClass, TorlafenDMember, TorlafenPropGridEditorTypes, TorlafenObjDescriptor and ITorlafenPropertyGrid for their Alfa counterparts. The class attribute's string argument "TorlafenDesignTemplate" also becomes "AlfaDesignTemplate". That value is probably matched at runtime, so it has to agree with whatever the renamed core expects. The other ZendeLin templates use the same new value. I leave the class names, field names, captions, member-name strings and the template type string alone, because they belong to ZendeLin rather than the core. I could keep type aliases or a compatibility shim for the old names, but a clean rename is simpler, and the sibling files are being renamed the same way.

Elsewhere, every other ZendeLin file that refers to Torlafen types has to be updated in step. Some doc comments, for example in the user profile descriptor, still mention Torlafen names in cref, and those need checking. A compile of the whole project is the main check. On top of that, a test should open an OAS resource bundle in the property grid. It should confirm the three fields still appear, that the two detail fields open the multi-line editor, and that all three are editable in Expand's simple mode.